The signal-type enum members are spelled inconsistently across the test-set driver. This file compares the analyzer's signal type against FDD_LTE and TDD_LTE. Sibling files use LteTdd, LteFdd, Tdscdma, TdscdmaRel4 and Wlan, and similar mismatches exist for the RF direction and modulation enums. The code should refer to each standard by one agreed name everywhere, in the standard-first upper-case style that TD_SCDMA already uses. That keeps the driver building against the shared enum and makes the LTE branches easy to search for and read. Instrument behaviour must not change.

This file switches on rfSigAnlzStateSignalType in several places, using SignalType.FDD_LTE and SignalType.TDD_LTE.

- Two blocks build the measurement-enable command by appending ",ON" or ",OFF" tokens from measureFlags bits 4, 16 and 8. For FDD there is also a token that is ",ON" only when measureFlags equals exactly 8.
- A first-setting adjustment offsets expected power for TDD LTE and TD_SCDMA.
- The LTE branch of the expected-power setup is gated on IsTestingSupported for either LTE type.

The only problem is the names. The rest of the driver now spells these members LTE_FDD and LTE_TDD, alongside TD_SCDMA and WLAN. The old spellings here no longer line up with those references.

I could add alias members to the enum so that both spellings resolve. I'd rather not. Two names for one value make Enum.ToString and Enum.Parse ambiguous, and the driver does parse signal-type strings elsewhere. Aliases would also leave the naming split for the next reader. Renaming each reference to the single canonical name is mechanical and keeps the enum one-to-one.

Every condition, flag test and appended token stays exactly as it is; only the identifiers change. The local constant EXPECTED_POWER_OFFSET_FOR_TDD_LTE_DL can keep its name, since it is just a local label.

Some things still need a look:
- DoesSignalTypeHaveLte, and any switch over SignalType I haven't opened yet.
- Any place that persists or parses signal-type names as strings, because a rename changes what ToString produces.
- The other direction and modulation renames (RF_RX to Downlink, MOD_CW to CW), which need the same treatment in the files not yet updated.

Another file applies the "exactly 8" token on TDD rather than FDD. That difference is worth checking separately, but I won't change it as part of this rename.

Tests should pin behaviour, not names. For LTE_FDD and LTE_TDD, across representative measureFlags values (0, 4, 8, 12, 16, 24), the generated command string should be byte-for-byte what it is today. The expected-power path should still apply the TDD offset only on the first setting for a new measurement, and only for LTE_TDD and TD_SCDMA. A build of the whole solution should also confirm that no stale member names remain.